Across the client view code, many files carry using directives for namespaces they no longer draw anything from, such as BRATEFEN.Control and BRATEFEN.Util. This clutters the headers, produces unnecessary-using warnings and hides the files' real dependencies. Those stale imports should go, with behaviour unchanged.

This view file, in namespace K_ESCOMPASS_CLIENT.View, imports BRATEFEN.Control and BRATEFEN.Util next to BRATEFEN, BRATEFEN.DataObject and the K_ESCOMPASS_COMMON_LIB and SYMETEC namespaces. I believe nothing in it resolves through those two namespaces anymore, so I remove both. I keep everything else, including the SHORI_MODE alias to E010_MitsumoriCommon. Before deleting, I check that no type name in the file depends on either import. Otherwise the build breaks or, worse, a name silently binds to another type that shares it.

Doing this file by file as part of a wider sweep is better than suppressing the warning. The same kind of cleanup touches many sibling files, covering BRATEFEN.Model, ViewModel, Constant and Function and K_ESCOMPASS_CLIENT_LIB namespaces. Some of those files keep aliases such as dcl = BRATEFEN.Util.DocumentCommonLogic or CL_STD_IN_OUT, which stay valid without the plain imports. There is no runtime behaviour to test. The check is that the solution compiles with no new errors and that extension-method calls still resolve.